The player panel's code uses unclear local names. The new panel is held in `c`, and the experience needed for the next level is `neededExpX`, where the trailing X has no clear meaning. Related upgrade screens have the same kind of naming problem. The panel should read clearly to the next maintainer, and what it shows on screen must not change at all.

Right now `create()` loads the prefab into a variable named `c`, sets `destroyOnHide` and returns it. `onShowUpdate` stores the result of `getNeededExpForNextLevel()` in `neededExpX`. That value is used for the "exp / needed" label, and in the non-zero branch the progress bar gets `userExp * (1 / neededExp)`. `c` says nothing about what it holds, and it is unclear what the X in `neededExpX` means. I'm renaming them to `panel` and `neededExp`. I considered also changing the bar math to a plain division, but that would go beyond a rename. Since the intent here is no behaviour change, I'm leaving the expression and the zero-experience branch as they are.

The same cleanup is happening alongside this in the digger upgrade preview, the upgrade items list and the level stats script. There, `playerLevel` actually holds the digger level, and names like `maxLevelForUPgrade`, `diamondss`, `ad` and `lvlId` get clearer replacements. The renames are all local, so every use inside each method has to be updated together, or it won't compile. A test only needs to confirm the output is the same as before: the label text, the bar fraction (for example, 50 of 200 gives 0.25), and that the panel is still destroyed on hide.